When the filter-and-sort page navigates back, it puts the chosen items and filter type into the query string as raw JSON. Characters such as &, =, # or spaces in item names break or truncate the values. The receiving page then gets corrupted selections. Filter choices should come back intact whatever text they contain.

Right now the back-navigation command builds the route by dropping JsonConvert.SerializeObject(SelectedItems) and the serialized filterType straight into "..?DetailItemModel=...&FilterTypes=...". JSON output isn't URL-safe. Quotes, braces and spaces are questionable in a URI. Worse, an & or = inside an item's text splits the query into extra keys, and a # cuts everything after it. Shell's query parsing therefore hands the receiver truncated or malformed JSON, and deserialization either fails or drops data.

The existing comment already says the receiver must URL-decode both keys. So the fix belongs here on the sending side: wrap each serialized value in Uri.EscapeDataString, which escapes every reserved character. The key names stay the same, so the contract holds. Escaping the whole URL instead would also mangle the ?, & and = separators. I still need to check that the receiving page actually calls Uri.UnescapeDataString, or equivalent, before deserializing. I also need to check whether Shell already decodes the values, because decoding twice could damage a literal % in the data.

A test should round-trip items whose text contains &, =, #, %, spaces and non-ASCII characters, and confirm that both keys deserialize to equal values.